Pasting into the numeric text box skips the limits that typing respects. A pasted number replaces the whole text even when it is longer than MaxLength, and even when RangeCheck is on and the number falls outside Minimum..Maximum. Users can end up with values that cannot be typed. Pasting should follow the same MaxLength and range rules as typing, so the box never holds an out-of-range or overlong value.

Today TextBoxPastiongEventHandler casts the sender to a plain TextBox. It runs the clipboard string through ValidateValue and assigns the result to Text whenever it is non-empty. The existing comment says it plainly: MaxLength and RangeCheck are not applied. The pasted text replaces the whole content rather than being inserted at the caret. So the only check I need is on the pasted string alone, not on a combination of it with the existing text. To read RangeCheck, Minimum and Maximum I have to cast to TextBoxEx instead of TextBox. I'll keep the as-cast style the handler already uses. The handler is probably registered only for this class, but that registration is worth a quick look.

The condition becomes: the text is non-empty; MaxLength is 0 (meaning no limit) or the text length is at most MaxLength; and either RangeCheck is off, or int.TryParse succeeds and the number lies inclusively within Minimum..Maximum. If TryParse fails, for example on overflow, the paste is rejected when RangeCheck is set. Without RangeCheck, a minus sign can still get through, and I'll reword the comment to say that. I'll also update the class summary to mention pasting. Tests should cover these cases: a paste longer than MaxLength is dropped; a paste below Minimum or above Maximum is dropped under RangeCheck; the exact Minimum and Maximum are accepted; and an out-of-range value is still accepted when RangeCheck is off.